Loading a key figure (Kennzahl) by its ID fails when the database treats table names as case-sensitive. The load query names the main table with a different capitalisation than the table actually has, while the joined image table is already written in lower case. Loading should work regardless of how the server treats table-name case. The per-language texts and images of a key figure should also survive a save-and-reload, and saving again should update the figure's existing image record rather than add a second one. Right now nothing in the tests checks any of this.

The Kennzahlen constructor that takes a user and a KZID loads everything in one query. It selects from "Kennzahlen k" and LEFT JOINs kennzahlen_bilder on KZID, so the figure's texts and its per-language images arrive in a single row. The joined table is already lower case but the main table is not. On a backend that compares table names case-sensitively, the reference to "Kennzahlen" probably finds no table, and the constructor fails before any field is set. The fix is to write the main table in lower case, like the join. Renaming the table in the schema is the other option, but it would break every other place that already uses lower case. I still need to check the class's save path and any other queries in the Kennzahlen namespace for the same mixed-case spelling.

The LEFT JOIN matters for the edge cases. A key figure with no image row must still load, and its image properties must come back null, not fail. The three language images, ImageDataDeutsch, ImageDataEngli and ImageDataSpan, are separate columns. Setting some of them must leave the others null. Saving twice must reuse the one kennzahlen_bilder row for that KZID instead of inserting a duplicate, which would make the join return several rows.

The test belongs in the ReWe fixture, which runs behind the login. It inserts a kennzahlen row directly and loads it. It then checks that KZBezeichnung returns the detailed name and that the German image starts out null. Next it sets the English text and the German and Spanish images, saves, and reloads to compare them byte for byte, checking that the English image is still null. Finally it changes the German image, saves again, and asserts that kennzahlen_bilder holds exactly one row for the KZID and that a fresh load returns the new bytes.